The PrestaShop sync sometimes stops with a crash when it should carry on or report a clear error. Three cases cause this. A product is not yet in the map of parent activation states while stock is being checked. The HTTP call returns no response body. Uploading an intermediate stream fails, and the source stream is left open. Also, the response reader is never closed. The sync should skip unknown parents without crashing and tolerate an empty response. It should release its streams on failure, so a broken item does not take down the whole run.

In the stock loops, at both places, the check for whether the parent product must be disabled or re-enabled indexes psProductActivated[info.PS_ProductID] inside the stock comparison. The ContainsKey guard comes after that lookup, and C# short-circuit evaluation runs left to right. So when P_Stock equals PS_Stock the middle clause reads the dictionary and throws KeyNotFoundException for any product missing from the map. The fix is to move the ContainsKey test ahead of the lookup and keep the rest of the condition as it is. I could switch to TryGetValue, but that would change the shape of a condition that appears twice. Reordering is the smallest change and keeps both copies the same.

In the request method, res only gets a value if httpResponse is not null. The PHP-errors check that follows calls res.ToLower() on it anyway, so a null response ends in a NullReferenceException instead of the normal path. I add a null check before ToLower. I also wrap the StreamReader in a using block so the reader, and the response stream under it, get closed. The reader was never disposed before.

In the stream-copy code, the catch block closes intermediate and rethrows, but sourceStream stays open. Closing it there as well means a failed transfer no longer holds the file or connection handle. I keep the rethrow so the caller still sees the error.

For tests, I want a sync where a combination's parent is missing from psProductActivated. With DoNotDisableCombinationlessProducts set and stock sync on, it should finish and not add that parent to productStockActivationCheckList. A parent that is known and out of sync should still be added. A request that gets a null response should not throw, and a payload with the PHP-errors text should still raise the LException. The other PrestaShop fixes in this batch, such as replacing values and re-requesting orders, have their own tests.